When the paddle is resized by a skill, the edge limits don't follow. A shrunk paddle stops short of the side walls as if it were still full width, and an enlarged one can overlap them. Movement limits should always match the paddle's current visual width.

clampPosition keeps the paddle within the walls using size / 2 against rightLimit. Resize only changes transform.localScale. It multiplies the requested factor by the current x scale and writes that back, and it never touches size. So after a shrink skill the clamp still reserves half the original width at each wall, and the paddle can't get as close as it visibly should. The comment above clampPosition even states that Resize leaves size unchanged.

I'll have Resize recompute size from the unscaled width times the new cumulative scale. I won't multiply size by the incoming factor. Deriving it from the base each time means Resize(2) then Resize(0.5) brings size exactly back to the start, with no float drift, and it stays consistent with localScale.x. I should confirm that InitialSize holds the unscaled width. The comment also needs correcting. A test should shrink the paddle, drag it toward the right wall, and check that it ends closer to the wall than a full-width paddle could.